Cancelling an order fails when its entrust number comes from the order list. The list keys an order by number plus exchange ("41:1", "41&1"), and the counter's integer field rejects that. Separately, a successful cancel reply gives back no entrust number, so callers cannot see which order the counter acted on.

The request packer passes request.EntrustNo straight through. The counter treats that field as an integer, but the order list keys an order by its number and exchange joined with ':' or '&'. So a cancel raised from the list carries a value like "41:1", which cannot be an integer. I take the part before the first ':' or '&' with Split(':', '&')[0]. A bare number passes through unchanged. The null-conditional keeps a null EntrustNo as null, so that case behaves as before. I don't parse the number to an int here, because the packer already takes a string.

In the reply handler, the local `response` is assigned and never used. Instead I fill reply.Response.EntrustNo from unpacker.GetStr(Const.EntrustNo). I still need to check that Const.EntrustNo names the field the counter actually returns. A test should send "41:1", "41&1", "41" and null, confirm that "41" or null is packed, and confirm the reply's entrust number is set.